Two quest tests check too little. The test for an event-flag quest shows only that adding the flag starts the quest. It says nothing about what happens once the quest has moved on and a different flag is added while the condition is still met. The test for the quest-log unlock checks only that the "open system" panel appears, not which system it announces. Both tests should pin these behaviours down so regressions get caught.

The first test runs an AddEvent action for "Test Rumour" and asserts that the quest status for "Test Rumour" is 0. The risk is that quest evaluation runs again on every added flag. If a start condition that is still met were re-applied, it would reset an already advanced quest to its first state. I plan to extend the same test rather than add a new one, since it already has the game booted with the quest started. I advance the quest to 1 through AddOrChangeQuestStatus, add an unrelated flag "Test Other" with AddEvent, and assert that the state is still 1. I also rename the test so it states this. Whether "Test Other" leaves the rumour's condition met probably depends on the test config, and that needs a check.

The second test asserts only that the OpenSystem UI is active. Any open-system popup would pass that, even one naming the wrong feature. I fetch the panel typed as NewSystemOpen through GetUI and assert that its name text reads "Quest Log". That requires NewSystemOpen to expose a name text field, which needs a check. Both tests keep asserting that no errors were logged.